When a tempo change or a reset queues a note that has already started a second time, the note motors fail. The dictionary Add throws on the duplicate key, and the note's spawned parts get into a bad state. Re-queuing a note that is already running should leave its existing parts in place and raise no error.

Today StartNote in NotePrefabMotor spawns a pooled prefab and calls _prefabs.Add(note, newPrefab). The comment there already warns that Add throws on a duplicate, so each note has to be ended before it can be started again. A tempo change or a reset can queue a note that has already started, and that breaks this assumption. One option is to guard only the Add, or to replace the existing entry. Either way a second prefab is still spawned, and replacing would orphan the first instance. So I return early from StartNote when _prefabs already holds the note. That happens before the spawn root or socket is resolved and before PrefabPool.Spawn runs, so the first prefab stays in place with its tag.

The same guard goes into every motor's StartNote: fling, cook, chop, grab and avoid, each keyed on its own dictionary. NoteBaseMotor's Beat also needs to drop steps for notes that have since been removed from notes. A test should start the same note twice without an EndNote in between. It should check that exactly one instance is spawned, that no exception is thrown, and that EndNote still despawns that one instance.